If the credit card list is asked to reload while a load is already running, for example through a quick repeated refresh, the list is cleared and refilled again, which can leave duplicate or inconsistent cards. A reload should be ignored while one is in progress.

Right now the load routine sets IsLoading to true, clears CreditCards, awaits CreditCardFactory.GetCreditCardList() and then adds a CreditCardViewModel for each card. Nothing checks whether a load is already running. A second call that comes in during the await clears the collection again and starts its own fetch. When both fetches complete, both loops add their cards, so the list can end up with duplicates. The insurance list view model has the same pattern, and I am making the same fix there.

The simplest guard is the flag that already exists. I wrap the whole body in a check for !IsLoading, so a call that arrives mid-load does nothing, and I keep the existing try/catch around it. This avoids adding a separate lock or cancellation mechanism. I still need to check where IsLoading is set back to false. A test should fire two loads back to back and confirm that each card appears only once.